Two purchasable skill upgrades, Aftershock and Reaction, have no test coverage in the skill test suite, and the test scene does not provide the prefabs they need. The suite should confirm two things. First, with Electrolysis and Aftershock bought, a single cast electrocutes and damages nearby enemies as well as the one hit. Second, with Reaction bought alongside Thermogenesis, casting the Thermogenesis skill produces the Reaction effect and not the Thermogenesis blast. Without these tests, regressions in either upgrade would go unnoticed.

The test fixture builds its skill prefabs by hand. It sets up the electrolysis trail, tags the electrolysis location, and wires ImperialCry with bolt prefabs. There is no AftershockEnd transform and no ReactionPrefab on the skills object, so any code path that instantiates them would probably fail or do nothing in tests. I'll build AftershockEnd the same way the other prefabs are built: a Prefab with a 0.6f argument, an AftershockEnd component whose ElectrolysisPrefab is a Bolt() and whose ElectrolysisPrefabEnd reuses skills.ElectrolysisEnd, then Scene.Fill. This matches the ImperialCry pattern. Reaction only needs a plain Prefab("Reaction"), because the test only counts clones of it.

For Aftershock, I spawn a second Mercenary at (3, 0, 6), close to the existing enemy, and turn on both Electrolysis and Aftershock in StoreManager. The electrolysisAreaMask is set to 1 << 14, presumably the enemy layer, so the area check can find the second enemy. I'll confirm that layer assumption. After selecting F, casting and running 0.2s, both enemies should be electrocuted. The second enemy's health should also drop below 30, which is presumably the Mercenary's starting health and also needs a check. That shows the chain does damage, not only a status.

For Reaction, I enable Thermogenesis and Reaction together, cast on D, and run 0.1s. Exactly one "Reaction(Clone)" should exist and zero "ThermogenesisBlast(Clone)". Checking both counts pins down that Reaction replaces Thermogenesis instead of firing alongside it.